When a reflected projectile homes back toward its enemy owner, clients are sent the raw offset to that owner as its direction. The projectile then travels faster the farther away the owner is. Reflected homing shots should move at their normal speed on every client, whatever the distance.

In the reflect path, when bHomeInOnReflect is set and the true owner is an Enemy, v2NewDir is the raw vector from the projectile to the owner's position. The local Reflect call normalizes it, but SendClientInstruction passes v2NewDir's X and Y unchanged. The existing comment says that vector is later stored in v2Direction, so on clients the speed grows with the distance to the owner. The non-homing branch uses v2Direction * -1f, which probably already has the intended length, so only the homing branch needs fixing.

I could normalize just at the send site. It is cleaner to normalize in the homing branch itself, so that v2NewDir is unit length before anything uses it. The extra Normalize inside Reflect then does nothing for that case, and I leave it so the non-homing path behaves as before. The comment needs rewording. One edge case still needs a look: what Utility.Normalize returns when the projectile sits exactly on the owner's position. A test should check that the direction sent on a homing reflect has length one, for owners both near and far.